Equipping an accessory on a character from the equipment tab's character detail does not work. After the accessory list is opened there in equip mode, tapping an accessory does not equip it. Players should be able to equip accessories from this screen.

In the accessory detail, opening the inventory sets the list's accessoryDetail back-reference, sets isEquipMode to true and activates its GameObject. It never tells the list to build itself again, though. So the rows are probably built earlier, when the list is not in equip mode, or with stale settings, and a tap on a row then does the normal inventory action rather than the equip callback. The fix is to call accessoryInventory.Initialize() right after setting those fields. That builds the rows, or sets them again, with equip mode in effect. Relying on OnEnable instead would probably be fragile, because it may run before the fields are set, or not run at all if the object is already active.

Initialize needs a look to confirm it is safe to call more than once, so rows are not duplicated when the list is opened a second time. The test plays a fresh account through MainLobby.Accessory, picks spare1, opens the inventory for slot 0 and taps accessory1. It pins three things: CharacterDetail is reached, accessory1 is marked equipped, and spare1's first accessory slot holds accessory1.